When the controller assigns an approach, the flight plan route is rebuilt with an extra second option that this rebuild should not receive. Both assignment paths should rebuild the route the way the single-option call does, so the route reflects the newly assigned approach, or no approach.

Today both approach-assignment paths in Controller first set gATCFlightPlan.ActiveApproachPlan to gATC.AssignedApproach. They do this even when it is Nothing, so the old plan is replaced. They then call BuildFPRoute(True, True) and, only if an approach was assigned, run CheckForInterceptCourseSegment(gAcft). The problem is the second True. Whatever it asks BuildFPRoute to do is not wanted in these calls, so I am dropping it in both places and keeping the first argument. I am not adding a special case here instead. I still need to look inside BuildFPRoute to confirm what the second parameter does and whether it has a default. I also need to check the other callers that pass two arguments.

The ordering has to stay the same. ActiveApproachPlan must be set before the rebuild, and the intercept check must run after it, because the rebuilt route is what the check looks at. A test should cover both cases. After an ILS assignment, the route should contain the approach and the intercept check should run. After an assignment that finds no approach, the route should be rebuilt without the previous approach.